The slider-driven meter reports its value of 20 as "low" (nedobros) but 80 as "norm". The two edges of the normal band should behave alike, so 20 should count as normal. The test should then pin that symmetric band.

The test steps the slider up from 10 to 100 and back down to 80. At each step it records the value along with the blinup flags nedobros, norm and perebros. The current expectation marks 20 as low, 30 through 80 as norm, and 90 and 100 as high. The upper edge, 80, sits inside the normal band, but the lower edge, 20, sits outside it. That asymmetry probably comes from the low-side comparison in the meter being strict where the high side is not, or the reverse. It still needs a look in the meter code to confirm which comparison decides it.

I want both edges to be inclusive. I'll align the low-side check with the high side rather than shifting the whole band, so that 20 reads "norm" and 10 stays "low". In the test, only the "20" entry changes to "20 norm". Every other entry stays the same: 90 and 100 stay high, and the descending 90 high, 80 norm still holds. The single "play: swing" record stays pinned too. That checks the sound still fires exactly once and is not disturbed by the boundary change.